Buying a timed skill in the shop schedules a "charge your skills" reminder, but every skill's reminder uses the same fixed id and it does not fire when the 20 minutes run out. Each skill should get its own reminder, due when its 20 minutes end.

When a skill is bought, CShopItem1 adds 1200 to m_SkillTime, starts the shop timer for 0, 20, 0, and calls CNotiManager.AddNoti in Korean or English. The first argument is the literal 1, and (int)m_Type + 100 sits in the fifth slot, before 20 and 0. The first parameter is probably the notification id, and the last three are probably hours, minutes and seconds. If so, every skill shares id 1, so one purchase's reminder can replace another's. The per-skill value is also being read as hours, which pushes the reminder about a hundred hours too late.

The fix is to pass (int)m_Type + 100 as the id and 0 as the hours. That matches the 0, 20, 0 already given to m_SkillTimerShop. Both language branches need the same change. The shop test should check the last scheduled notification for ATTACK. It should have id 101 and a delay of 1200000 ms, which is exactly the 20 minutes.